Importing a VirtualDJ M3U playlist fails on files that are not perfectly formed. A line without the VirtualDJ extended prefix, a track entry missing its title or artist tag, or a trailing entry with no path after it makes the parser throw, and the whole import is lost. The parser should tolerate these cases and still return the tracks it can read.

Today the loop in VirtualDjM3UParser treats every line it lands on as an extended-info line. It strips VirtualDjExtVdj from it, wraps what is left in a root element and parses it as XML. It reads the length with a null-conditional but reads title and artist directly, so a missing tag throws. It then takes lines[++i] as the path, which runs past the end of the array when the last info line has nothing after it. Any stray line also throws the two-line pairing out of step. That includes a header or comment, or a blank line, depending on how lines is built; I still need to check that. In that case a path line would be parsed as XML.

My plan is to skip any line that does not start with VirtualDjExtVdj. I will fall back to empty strings for title and artist, the same way duration already falls back. I will also stop the loop before consuming a path line that isn't there. I prefer this to wrapping the whole loop in a try/catch, because that would drop good tracks along with bad ones. Tests should cover a file with leading non-VDJ lines, an entry lacking title or artist (the track is kept with empty fields), and a file ending on an info line (no exception, and earlier tracks are returned).